In HandleScriptGroup, the incoming ScriptGroup parameter gets cast to ScriptGroup and copied into a local variable called sgelement, and every branch then uses that copy. The cast does nothing and the extra name makes the method harder to read. The method should work directly with its parameter, with the branching and the calls it makes behaving exactly as they do today.

HandleScriptGroup already receives a ScriptGroup. Even so, it casts the parameter to ScriptGroup and stores it in sgelement. It then compares sgelement.Type against RADIOBUTTON, CHECKBOX, SmartGroupBox and NONE, and passes sgelement to the matching handler. Only the radio and checkbox handlers also get this.mainTableLayout. An identity cast can't throw and can't change which value is used, so sgelement is always the same reference as scriptGroup. The local is leftover noise, probably from a time when the parameter had a broader type.

I'll delete the local and use scriptGroup directly in each condition and each call. I'm not touching the else-if chain, and I'm not turning it into a switch. A switch would be a separate restructuring, not a behavioural change, and doesn't belong in a pure cleanup. A Type outside these four values still falls through every branch and does nothing, both before and after. No callers or other files need to change, because the signature stays the same. A test, if one exists, should check that each Type value still reaches the same handler with the same arguments.